The scene builder moves many buttons, labels and sprites into the holder objects that their views show or hide, but it does so in several different ways. Some places call SetParent one element at a time, some loop over a throwaway array, and some already use the existing Into helper. The mix makes the hierarchy harder to read and easy to get subtly wrong. I want every simple "put these into that holder" step written in one uniform way, with exactly the same resulting hierarchy and local placement as today.

The scene builder already has a helper, Into, that takes a holder GameObject and a list of components and puts them in that holder. It is used for the sale groups on the shop item and for the Play Games and restore holders in settings. Elsewhere the same job is spelled out by hand. The tester's log and info labels, the achievement row's reward coin and mpCoin pieces, the win-bonus time label, the popup's ask and ad-close parts, the per-power cost and free labels and the game view's description and double-coin pieces each call transform.SetParent(holder.transform, false) on their own line. The start title buttons, the shop item's buy group and the game view's tutorial pieces instead loop over a new array built only for the loop. Everything lands in the same place. It is just written three ways.

Nothing is broken, so this is a consistency pass. The cost of the mix is readability. A reader cannot see at a glance which holder owns which elements, and a hand-written SetParent is one place where someone could drop the false argument and shift the element in world space. I will route every plain "these go in that holder" step through Into. Each call then reads as one holder followed by what it contains, like the calls already there. I expect Into to reparent with worldPositionStays false, the same as the calls it replaces, but I still need to look at its body and confirm that before relying on it.

Some lines stay as they are. The ones that parent into Placeholders.Child(root, "go_btn"), "go_btn_AD", "confirm" and "cancel" go into a named child that Child looks up or creates, not into a holder field, so Into does not fit them without an extra lookup. The tester loop that sweeps go_parent's direct children into go_hide is a filter with exclusions, not a fixed list, so it also stays.

Into takes components, which leaves the bare GameObjects: go_AD_close, go_power, go_tut1 and go_tut2. For these I pass their transform, as the tutorial loop already does. Order matters in the popup. go_AD_close has to move into go_AD, and btn_AD_close into go_AD_close. Each move keeps its own local transform, so the final hierarchy comes out the same either way, but I will keep the same sequence anyway so it matches today exactly. Grouping two reparents into one call, as with spr_desc_select and lbl_desc_select, keeps the order of siblings inside the holder. That order can matter for tables and grids, so I keep the elements in the order the separate lines had them.

In Placeholders, the TweenLabel lookup builds the "lbl_" plus suffix string twice, once for the exact label name and once for the singular one. I am pulling it into a local and merging the two comments into one. The behaviour is the same: try the exact label name first, then the one with the trailing s trimmed, and leave the tween disabled.

A test should build each affected scene and check that every moved element has the same parent, the same sibling index and the same localPosition, localRotation and localScale as before. The popup's nested ad-close chain and the tutorial group are the most important to check. It should also confirm that twn_coins still finds lbl_coin through the singular fallback.